When a simple item is taken over into a new full item, every attribute is copied, including ones the simple item has no value for. These null values wipe out values the new full item already holds. A new item should only take values the simple item actually has.

The take-over method loops over source._attributes and sets `all` when State is ItemState.New. With `all` true, no attribute is skipped, even one whose value is null. Locale strings are then merged and simple items swapped for their full counterparts. A new full item may already carry values, probably set during creation, and copying a null over them loses that data. For existing items only dirty attributes are copied, and that part is fine.

I'll read the value first and let one condition decide. For a new item, skip when the value is null. Otherwise, skip when the attribute isn't dirty. I won't also check IsDirty for new items, because a new simple item's values may not be flagged dirty, and that would drop real data. Values that are not null, strings included, still go through the same handling. A test should pin down that a new item keeps its own value where the source has null, still takes values that are not null, and that existing items still copy only dirty attributes, nulls included. I'll also update the summary comment to match.